The paging window's page-size handler is named `pageNavigate_PageSizeProperyChanged_1`. That name has a misspelling and a meaningless numeric suffix, which makes it hard to search for. As part of a wider naming cleanup, it should read correctly while page-size changes still rebuild the current page.

In this window, the handler for the page navigator's page-size change does one thing: it calls `getCurrentPageData()` to rebuild the visible page. The handler's name has two problems. It spells "Property" as "Propery", and it ends in "_1", which says nothing about what it does. The comment in the height-change handling block names it too, since any height change sets the navigator's page size to 1000 and relies on this handler to refresh. A grep for "PageSizePropertyChanged" misses it. I'll rename it to `pageNavigate_PageSizePropertyChanged` and update that comment so the two stay in sync.

The behaviour must not change, so the body stays as it is. The main risk is the event wiring. The handler is probably attached in the window's markup, and that attribute has to be changed to the new name, or the markup compile fails on a missing method. Any code that subscribes to it with `+=` needs the same check. The navigator control's dependency-property fields are also being renamed, from `_pageSizeProperty` to `PageSizeProperty` and similar, so any use of the old names in this window needs a look. To verify, the window should build, and changing the window height should still rebuild the page.